Flows set with the bulk apply in the Assets window do not survive a save and reopen. This affects consumer flow, compressor maximum capacity, and profile consumer peak and annual consumption. With energy units chosen in Options, the apply writes the energy values in other units (MJ/h, W, GJ/h), while the grid file is read in kW and kWh/y. Profile consumer flows are also filled from the wrong conversion. After reopening, users see different numbers from the ones they applied. A bulk-applied value should read back from the file exactly as it was set, whether flow units or energy units are chosen.

The bulk profile consumer apply builds its converters from kW to W0 and from GJ to MJ. With UseEnergy set, it puts the result of the first one into PeakConsumption.m3h and the result of the second into SYC.m3h. Those values are energies in other scales, not flows. Without UseEnergy, it fills SYC_E in GJ. The file reads energies in kW and kWh/y, so both the stored energy counterpart and the flow can come back different after Save and Open. The consumer bulk apply and the compressor bulk apply probably have the same mismatch, in MJ/h and W. The paste path of the consumer grid converts through MegaJoulePerHour too.

The fix is to convert between m3h and the file's units everywhere the bulk apply touches energy. Peak goes kW to and from m3h. Annual consumption goes kWhy to and from m3h. The consumer paste uses KiloWatt instead of MegaJoulePerHour, and its comment should say kW. I could instead try to convert on export or import, but then the file would stay inconsistent with every other writer of these fields. Matching the units the reader already expects keeps one convention.

Unit tests of the converters alone would not catch this. The bug only shows in the path the user takes: apply, save, open. So I want a test that builds one subgrid with a consumer, a compressor with qmax at 0 and qmin at -10, and a profile consumer with a definition and a flow profile. In the Assets window it selects each row, ticks the checkboxes, types values into the fields and clicks each apply handler. Then it records the flow and energy pairs: consumer q and Q_E, station qmin and Qmin_E (capacity probably lands in qmin), and profile consumer peak, Peak_E, syc and SYC_E. It writes the grid with XMLExport, closes Form1.mainXMLfile, and reads the file back. Reading back needs ModelFileTests.Read, which has to become internal rather than private.

Both modes matter, so the test runs once with UseEnergy false and once with it true. Settings is internal to the program, so I reach it by reflection on the Form1 assembly: the Default property, UseEnergy, and Save. Form1 saves the settings as it closes, so a changed value would leak into the user's settings and into later tests. A finally block must restore the old value and save again. Each run goes through RunAlone on its own thread, so a panel check that never ends fails the test instead of hanging it.

The read values pass through text in the file, so exact double equality may be too strict. Comparing both arrays formatted with G12 still catches any unit mistake, which is off by factors like 1000 or 3.6, while allowing rounding in the last digits. Looking up the subgrid with Single also checks that the file holds exactly one.

A related report concerns the supplier dialog: its annual supply came back 8760 times larger. That test gets extended to type 50000 into sycTextBox, move the focus so the box writes its value, and click OK. It then checks that the read profile consumer's syc.m3y is -50000. The remaining grid views that build these converters, such as the paste code further down the profile consumer view, still need a look, so that no W0, MJ or GJ scale is left where a file unit is meant.